In the repository method that stores a staff member's photo, the local variable `staff` holds a list of query results, not a single staff record. That makes the code misleading to read. Rename it so its meaning matches its contents, with no change in behaviour.

Right now the photo-update method queries `db.Staffs` for rows whose `StaffId` equals `staffId` and materialises them with `ToList<Staff>()` into a variable named `staff`. It throws `KeyNotFoundException` when that list is null or empty. Otherwise it sets `Photo` on the first element to `imageString` and calls `SubmitChanges`. The singular name hides that this is a collection, so `staff.First<Staff>()` reads oddly and invites mistakes. The fix is a rename to `staffs` at each use: the null/Any check, and the `First` call that assigns the photo.

I could switch to `FirstOrDefault` and drop the list entirely, but that changes the query shape and the null-handling path. A plain rename keeps the same semantics and exception message. Nothing outside the method refers to the local, so no other code changes. Existing tests should still show two things: an unknown id throws `KeyNotFoundException`, and a known id has its `Photo` stored unchanged.